The report row types and their summing and rate logic are defined inside the report service files, mixed in with the query code. Each report's row shape and totals logic should be defined once, in its own place, with the columns and numbers each report returns left exactly as they are now.

Right now this file ends with RptSupplierSaleRankingSumDTO. Its properties are main_supcust, sup_name, sale_wayname, sale_qty, sale_amt, avg_cost_amt, avg_profitamt, avg_rate, qty_rate and sale_amt_rate. Their names must match the SQL column aliases, and qty_rate and sale_amt_rate are filled in by DtbHanddler. The same split is happening in the related services, which become partial, with their DTO fields and overrides such as GetSumSqlString and DtbHanddler moved out. I am taking the class out of this file and not leaving it inline, so that it follows the same pattern. Those reports are also being changed this way, so the DTO will probably be defined once somewhere else.

The class has to exist in exactly one place. If it is missing, the project will not compile. If it is in two places in the same namespace, that is a duplicate-type error. I still need to look at where it ends up. The property names and nullable decimal types must stay the same, because the query maps columns by alias, and avg_cost_amt is spelled differently from avg_costamt in the other reports. A test should run the supplier sale ranking sum report and check that every column still fills in. It should also check that qty_rate and sale_amt_rate are still computed from the totals.